Opening a registered credit agreement for editing fails when it was saved without the country on tab 9, because the card stores that empty country as NULL. A user who changes only the note and presses «Сохранить» should see the changes saved, with no country selected in the country combos. Such agreements are otherwise uneditable.

When the credit card loads a row, it picks the country in cmbP_KODS and cmbP_KODS_Name by matching the first column of each bound DataRowView against CDec(row.Item("P_KODS")). If P_KODS is DBNull, which is how an empty tab 9 is saved, CDec throws. The form then fails while it fills in, before the user can edit anything. The existing comment already says that when nothing matches, FirstOrDefault gives Nothing and no item is selected. So an empty country only needs to reach that same "nothing selected" state without the conversion running.

I will guard both assignments on row.Item("P_KODS").ToString.Length > 0. DBNull.ToString gives an empty string, so this covers NULL and an empty value together. An IsDBNull check like the ones used elsewhere in the loader would miss the empty value. With the guard, neither combo gets an item selected. I also extend the comment to mention the empty-country case. For the test, I will register a credit agreement (IS_CONTRACT 0) with no P_KODS, open it from the UK list window, change tbPRIM, and save. The test then asserts the «Изменения внесены в базу данных.» message and that PRIM reads back as changed. The shared Registered helper therefore stops passing P_KODS.